The account switch in the preferences popup, which links a Google Play or Game Center account, still builds and reads its lobby packets with the old hand-written packet-group, packet-index and result enums. The lobby server's extension-menu protocol now takes its numbering from the shared protobuf definitions, so these values no longer line up. Requests may go out under the wrong group or index, and replies may never reach the right handler. The popup should send and recognise the account-change-check and account-change messages, and read their success and failure codes, exactly as the shared protocol defines them.

Today the popup sends an account change check by setting packet_index from eLobby_ExtensionMenu.ePROTO_ACCOUNT_CHANGE_CHECK_REQ and wrapping it with EnumPacketGroup.LOBBYM2O_EXTENSION_MENU. In on_protobuf_message it filters on that same group, then casts packet_index to eLobby_ExtensionMenu and switches on the separate _RES values. Results are compared against eRESULT_TYPE.eYES and eNO. Failure codes are compared against eRESULT_CODE.eLOBBY_OVERLAP_ACCOUNT and eLOBBY_WRONG_ACCOUNT. Once the check succeeds, the Google Play and Game Center branches build a ProtoAccountChange_Req with ePROTO_ACCOUNT_CHANGE_REQ. That happens in four nearly identical places.

The problem is that these constants are the client's private numbering. The protocol now defines its own: ProtoLobby_ExtensionMenu.EnumPacketIndex, the ePacket_Group_Lobby_Extension_Menu group, and ProtoResult.EnumResult and EnumDBResult for outcomes. The generated protocol uses one index per message pair, eAccount_Change_Check and eAccount_Change, and no split between request and reply. So the request site and the response case must both use the same value. That is a real difference from the old _REQ/_RES pairs, not just a rename.

I could add a translation table from the old enums to the new ones, or cast raw numbers. But that keeps two sources of truth, and they would drift again. Using the protobuf-generated enums directly means the compiler catches any future renumbering. So I'm replacing every reference in this file rather than adapting at the edge. The request-building code is duplicated four times, and I'm tempted to factor it out. I'll keep this change to the enum swap so the behaviour stays easy to compare, and each of the four sites must get the same group and index.

The result mapping needs the most care. eYES becomes EnumResult.eSuccess. eNO becomes EnumResult.eDBError, since both failure cases the popup handles are database-side codes. The duplicate-account case becomes EnumDBResult.eDB_Account_Used_ID and still shows preference_10007. The old "wrong account" case becomes eDB_Account_Change_Over_Count and still shows preference_10008. That holds in both the change reply and the check reply. I should check that those localisation strings still fit the new meaning, since "over count" may need different wording. Any non-DB failure result no longer matches a case here. How the popup handles that probably depends on the surrounding default handling, which I should look at. In the check-reply failure path, LoadingProgress.Hide() still runs before the code switch.

Other code has to move with this. The old enums probably lived alongside eACCOUNT_TYPE, which this file still uses for tmpAccountType and for account_type in the request. If that old definition goes away, eACCOUNT_TYPE has to survive somewhere. It must keep eGooglePaly as 2 and eGameCenter as 3, because those values are stored in ExPlayerPrefs "accountType" and sent to the server. Other screens that use LOBBYM2O_EXTENSION_MENU or eLobby_ExtensionMenu probably need the same migration, and I should search for them.

A test should pin down several things. The check request goes out with group ePacket_Group_Lobby_Extension_Menu and index eAccount_Change_Check. A check reply with eSuccess leads to a change request with index eAccount_Change and the correct account_type for each platform. A change reply with eSuccess stores accountType in prefs and sets StaticVariable.accountID. eDBError with eDB_Account_Used_ID shows the preference_10007 popup. eDB_Account_Change_Over_Count shows preference_10008 in both handlers.